The time-cheating detector has a handler property named CheatDetectedHandler, but it never fires when cheating is detected. It fires when a time read fails. The name misleads anyone registering callbacks. The property should have a name that says what it really does, and every place that assigns or invokes it should agree on that name. The NTP response parsing also uses opaque local variable names and should be easier to read. Behaviour must stay exactly as it is.

In this file, registering a callback stores it in CurrentInstance.CheatDetectedHandler. Elsewhere, the start routine keeps the real detection callback in detectionCallback and puts cheatingStoppedHandler into that same property. The only place I can find that invokes it is the branch for timestamp <= 0. The comment there says a failed request never raises a cheat detection by itself. So the property means "the time read failed", and I'll rename it TimeReadFailedHandler. A rename is better than rewiring, because the behaviour is already right and only the label is wrong. Every assignment and invocation across the detector files has to change together. The declaration is probably in another file and still needs a look, as does any outside code that sets the old name.

While I'm here, tmp1 and tmp2 in the receive path are the seconds word (bytes 40–43) and the fraction word (bytes 44–47). I'll name them seconds and fraction. The arithmetic stays the same: seconds times 1000, plus fraction times 1000 divided by 0x100000000. A test should check two things. First, a fixed receive buffer still produces the same millisecond answer. Second, the registered handler runs when timestamp <= 0 and not through detectionCallback.